When generating "outsider" cards, level setup can hang forever. The loop that picks the next objective insists that the answer differ from the previous card's answer. When every remaining unused objective with a single answer happens to share that answer, no pick can ever qualify. Generation should always finish. Repeat answers should still be avoided when possible and allowed only when unavoidable.

Right now the do/while keeps drawing `objectiveIndex` by stepping 10 to 29 places from `randomOffset`. It accepts a pick only when the objective is unused, `FindAnsvers` returns exactly one piece, and that piece is not `prevAnsver`. Nothing caps the attempts. If the only unused objectives with one answer all point at `prevAnsver`, `checkFlag` never becomes true and the game freezes.

I'll check once before the loop whether any unused objective has a single answer that differs from `prevAnsver`. Inside the loop, the "different from last" condition only applies when that check succeeds. This keeps the loop's random stepping as it is and removes only the impossible condition. An attempt cap with fallback would be less exact. Computing `FindAnsvers` twice per objective in the precheck is wasteful but cheap for this pool size.

The loop can still spin if no unused single-answer objective exists at all, and that case is outside this change. The comments above the loop should be updated to say that a repeat is allowed when it is the only option.

A test should build a pool where the only unused valid objective repeats the previous answer and assert that generation completes with that repeat. A second test should confirm that repeats never occur when an alternative exists.